The FtpClient's CommandSent and ResponseReceived events hand their text to listeners in a general-purpose message argument type. They should carry a dedicated logging argument type so log consumers can treat FTP protocol traffic separately from ordinary messages.

Right now the send routine raises CommandSent with a MessageEventArgs built from anDisplay. anDisplay is the command line as sent, or a display variant, since it is only set to anLine in the Else branch. The read routine raises ResponseReceived with a MessageEventArgs holding anResponse, which is String.Empty when the read fails. I want both events to build a LogEventArgs instead. The text passed stays the same, and so do the masking choice, the retry-once-on-write-failure path and the check that keeps an empty reply counted as failure.

This only compiles if the CommandSent and ResponseReceived declarations elsewhere in FtpClient change their argument type to LogEventArgs. LogEventArgs probably needs a constructor that takes a single string. Any handlers in other files that subscribe to these events need their signatures updated, and I still need to look for them. A test should attach to both events and check two things. First, the argument is a LogEventArgs carrying the display text for commands. Second, a failed read still raises ResponseReceived with an empty string.